Turning ion option strings into ion kinds still lists two separate internal-fragment kinds, a and b. Internal fragments should be one kind. This routine should also sit with the other ion helpers in the core namespace, not here. Its behaviour must not otherwise change, so existing option strings such as "standard ions" and "internal fragments" keep selecting the same ions.

Right now GetIonsFromList sits at the end of this class, after the Ion Methods region, and spells out System.Collections.Generic in full. It expands "all ions" into every Ion member. For HCD, "standard ions" becomes y, b, internal_b and internal_a; for CID it becomes y only; any other fragmentation adds nothing. "internal fragments" becomes internal_b and internal_a. Any other string goes through Enum.TryParse with case sensitivity on, and strings that do not match are skipped. Duplicates are kept. I want internal fragments to be a single Ion.intern kind, and the routine to live with the other ion helpers in that file, so I take it out of here rather than patching it in place. That file needs the System, System.Collections.Generic and System.Linq usings, because it calls Count() on the incoming enumerable.

Everything else stays the same: case-sensitive matching, keeping duplicates, and the empty result for other fragmentation types. Callers that reach the routine through this class name probably need to point at its new home, and that still needs a look. Tests should pin down the following. "all ions" yields every enum member. HCD standard gives y, b and intern, and CID gives y alone. "internal fragments" gives one intern. A name with the wrong case is skipped, and a repeated string produces duplicates.